The index class that backs the Spring XML designer has member names that do not say what they do. GetKeys returns file names. GetValues returns the ids an object refers to. GetDistinctValues returns class names. FindMatchingNames filters ids by class. RemoveValue deletes a whole object. The constructor's directory parameter is called "prefs", and the reverse-reference map has a long, confusing name. Anyone reading the main form or the tests has to open the index to understand a call. I want the names to match the behaviour. Nothing about behaviour should change.

Today the index loads every file from the directory handed to its constructor. It maps each object id to its XmlFileStore and builds a reverse map from a referenced id to the set of ids that use it. The members that expose this data are named for storage mechanics or for nothing in particular. GetKeys yields each document's GetFileName. GetFileKey returns the file name for one id. GetValues walks CollectReferences for an id. GetDistinctValues flattens each store's GetNamedContents, which the store's own doc comment describes as class names. FindMatchingNames compares GetTypeName, with null treated as "", against a class name. RemoveValue deletes the element, saves the file and drops the id from the index and from every user set.

The fix is to rename, since the names are the only problem. GetKeys becomes GetFileNames and GetFileKey becomes GetFileName, which matches the GetFileName already called on XmlFileStore. GetValues becomes GetReferences, the natural partner of GetUsers. GetDistinctValues becomes GetDistinctClassNames, and FindMatchingNames becomes FindIdsOfClass with its parameter renamed to className. RemoveValue becomes RemoveObject, because it removes an object element rather than a value. The reverse map becomes idToUsers, which is what GetUsers reads from. The constructor parameter "prefs" becomes "directory", to match its DirectoryFileIndex type and its doc comment. On XmlFileStore, GetNamedContents becomes GetClassNames so the chain reads consistently. I am not touching GetNames or GetNode. They are not misleading enough to justify more churn, and GetNames feeds the file list in the form.

I considered keeping the old members as obsolete forwarders. The class and its members are internal, though, so every caller is inside this assembly and can be updated at once. Forwarders would only leave two names for each thing. I also leave the behaviour untouched, including the quirks the comments document. The static counter still resets per index. GetUsers still returns the live set rather than a copy. Unknown ids still throw KeyNotFoundException from GetFile and the calls that index the same dictionary. The comment in GetFile lists those other methods by name, so it has to name GetFileName and RemoveObject now, or it will point at methods that no longer exist.

The callers that need updating are the main form and the tests. In the form, the bean selection handler and the property-type handler use GetReferences. The list class combo uses FindIdsOfClass and the remove button uses RemoveObject. LoadContexts uses GetDistinctClassNames, and its comment should say class names instead of values. LoadBean uses GetFileName, and the file dialog takes GetFileNames. Other references to these members in the project still need a search, since the compiler will catch any I miss.

There are no new edge cases, because the logic bodies stay the same. The one risk is a rename that compiles but quietly changes meaning. The old GetFileKey(id) becomes GetFileName(id), and the index gains GetFileNames() with no arguments. The form calls GetFile(currentName).GetFileName() on the store, which is a different member. The two must not be confused.

The existing tests should keep passing under the new names. The users and references test should still show "b" used by "a" and referencing "c" and "d", with unknown ids giving empty results. The class test should still yield A.Type and B.Type, and b, c and d for B.Type. After RemoveObject("b"), the tests should still show b gone from the names, from the class lookup, from its own references and from the user set of "c". I will rename the test about users and values to say references, so the test names match.